The Azure file share attachment storage handles unknown attachment IDs badly. Downloading one surfaces a NullReferenceException, and deleting one only logs an error without the caller ever finding out. Both should fail clearly with a "key not found" error so callers can react.

Today DownloadStreamingAsync looks up the row with FindAsync and dereferences it directly, so an unknown ID such as 999 crashes with a NullReferenceException. The download also calls GetDirectoryClientAsync with createDirectory true, so a missing directory leaves empty folders behind. DeleteAsync has the same null dereference, but its catch only logs, so the failure is swallowed. CopyAsync shares the pattern. I want a missing row to throw KeyNotFoundException at each lookup. I want a missing directory to throw FileNotFoundException without creating anything. In DeleteAsync I also want to rethrow after Logger.LogError. I'd rather throw explicitly than return a status, because the tests already expect exceptions.

Edge case: in delete, the row is removed and saved before the file is touched. A null directory should then just skip the file deletion. The comment there must say errors are now thrown. The tests should check KeyNotFoundException for download and delete of 999, and that delete still logs exactly one error.